Several play-test classes each carry their own private copy of the same small helpers. One looks up a planet's world object by its ID, and another reads the TextMesh text at an object path. StoryTests, TaskTests, GameSceneTests and SaveTests repeat these bodies word for word. I want each helper to live in one shared place that every test uses, so the lookups cannot drift apart and new tests don't copy them yet again.

In StoryTests, the private _Planet(PlanetID) returns GameManager.Instance.GetPlanetObj(PlanetBuilder.GetPlanet(id)). _Enter uses it to find tap points, _Drag uses it for the hero's drop target (directly, or through transform.Find of a building name), and the Smores combat step uses it to build a tap path through GamePlayer.PathOf. TaskTests and GameSceneTests each hold the same body, and TaskTests and SaveTests also each hold an identical _Text that reads a TextMesh. The static Play class already collects shared driving helpers such as DragHero, Frames and Do, so the natural home for these is there, as Play.Planet and Play.Text. A new base class would force the test classes into inheritance, which they don't use now.

In this file the work is to delete _Planet and point its three call sites at Play.Planet. The body moves unchanged, so behaviour stays the same. Whatever GetPlanetObj returns for a planet with no object is passed through untouched, and GameSceneTests asserts Null for Erth after the tutorial. The other three test classes get the same edit, and Play gains both methods. No new test is needed. The existing story, task, scene and save tests exercising these paths are what should keep passing.